When a FESZ visit is closed and no new register number was drawn, the closing overwrites the visit's existing register number with an empty one. The visit should keep the number it already has. The register entry written at closing should also actually be saved.

Closing a visit sets HISTLEZARVA to "I" and sets TAVOZASIDO, FI_LEZARO and FI_MODOSITO. It also always assigns ss_naplo to hi.NAPLO. When nothing was drawn earlier in the flow, ss_naplo is "" and the stored number is wiped. The fix is to assign NAPLO only when ss_naplo is not empty. I considered always drawing a fresh number at closing instead, but a visit that already has one should not get a second. The other fields set at closing stay as they are.

After that, a HISTORY_NAPLO row is added, but no SaveChanges follows it in this block. Unless something later saves the context, the row is probably lost, so I call SaveChanges right after the Add. Whether hn should carry the retained number rather than an empty ss_naplo still needs a look. Tests should pin down three things: closing a visit that already has a number keeps that number, closing with a freshly drawn number stores the new one, and a HISTORY_NAPLO row exists after the close.